When a source file is matched to a mailbox by contact name, the whole display entry, which reads "name   (address)", is taken as the target address. Impersonation and mailbox lookup then fail. Only the address inside the parentheses should be used, so uploads reach the right mailbox.

In both matching loops, once a source file name matches contactNames[j], strServerName is set to displayItems[j] as it is. The comment says that value is the address for impersonation and mailbox lookup. But each display item holds the name, some spaces, and the address in parentheses. So the name and the brackets go along with the address, and the lookup probably cannot resolve it. The fix is to take the text after the last '(' and trim the trailing ')'. I use LastIndexOf rather than IndexOf so that a name which itself contains a parenthesis still gives the address. If there is no '(' at all, LastIndexOf returns -1, the substring starts at 0, and the item passes through whole except for any trailing ')', which TrimEnd still removes.

Both sites need the same change, and I update the alignment comment to describe the item format. The place that builds displayItems should get a look, to confirm it always uses this format. A test should give an item like "Bob   (bob@example.com)" and check that the address alone reaches impersonation. It should also cover a name that contains parentheses.